The static `CertificateInfo` property of the customer user always returns null, even when the user has a digital certificate. Any caller that wants the certificate's details gets nothing. Meanwhile, the role checks `IsInOidRole` and `IsStartWithOid` read the certificate's key usage OIDs through their own separate path. I want `CertificateInfo` to describe the user's actual certificate, or be null when there is none. The OID role checks should answer from that same information, so every consumer sees one consistent view of the certificate. `IsInOidRole` and `IsStartWithOid` should behave as they do today.

Today `CertificateInfo`'s getter simply returns null. `IsInOidRole` and `IsStartWithOid` rely on a private `CertificateOids` helper. That helper takes `AsCustomerDigitCertificate()`, returns an empty list when the certificate or its `RawData` is missing or empty, and otherwise builds an `X509Certificate2`. It then collects the values of every enhanced key usage extension. So the certificate is parsed in this class, but the parsed result is never exposed, and the public property that should carry it is dead.

I'll make the getter return `CertificateInfo.Create(AsCustomerDigitCertificate())`. I'll route both role checks through that object: `HasOid(oid)` for the exact test and `Oids.Any(...)` with an ordinal `StartsWith` for the prefix test. I'll also delete `CertificateOids`, which removes the need for the X509 import here. I prefer this over keeping the local helper and wrapping its list. It leaves a single place that parses certificates, rather than two that could drift apart.

The edge cases need care. The old helper treated a null certificate, null `RawData` and empty `RawData` all as "no OIDs". I still need to check that `CertificateInfo.Create` returns null or an empty OID set in those same cases, and that `HasOid` matches exactly as `Contains` did. Both methods guard against a null `CertificateInfo`. `IsStartWithOid` keeps its early false for a null or empty prefix. The getter re-reads the certificate on each access, which matches the old per-call behaviour.

Tests should pin down several results:
- With no certificate, both checks return false and `CertificateInfo` is null.
- With an empty `RawData`, both checks return false.
- A certificate carrying a known enhanced key usage OID satisfies `IsInOidRole` for that OID, and `IsStartWithOid` for one of its prefixes.
- An empty prefix returns false.